The data access layer no longer compiles. In the patient import from XLS, the progress callback is referenced under a name that no longer exists. The unqualified type name Address now resolves ambiguously between namespaces. Other files have similar stale references. I want the project to build again with no change in behaviour, so that importing patients still reports progress, batch completion and failure to the caller.

The import loop calls a progress callback through progressChanged in three places. The first is once per patient, with the cumulative count and a "{0} z {1}" message against ctr2. The second is with -1 after each batch's SaveChanges and transactionScope.Complete. The third is with -2 and "Niepowodzenie" in the catch block, before it logs through SelteTix and returns false. The callback the method can actually see is probably named ReportProgress now. So the fix is to point all three calls at that name and keep the null checks, arguments and sentinel values exactly as they are. I won't add a shim or a second name. An alias member would just keep the stale name alive, and callers should already be passing ReportProgress.

The Address error probably comes from a type of that name in one of the imported namespaces clashing with the entity in GabinetDB. A file-level alias to GabinetDB.Address settles it without rewriting every use, and it keeps the entity type, which is what the persistence code needs. Other files need the same alias. Elsewhere, the casts to gabonetDBEntities become gabonetEntities, the GabinetDAO.SelteTix prefix is dropped from LogError calls, dead usings go, and a duplicate ChangedEventHandler delegate is removed. A test should pin down the callback sequence. It should get a rising count across batches, -1 after each committed batch, and -2 with "Niepowodzenie" plus a false return when something throws.